Many save and load routines fail as soon as they try to start a database transaction. Each one calls a connection helper and then immediately calls BeginTransaction. The helper it calls closes the connection, and Firebird's BeginTransaction requires an open one, so saves, code lookups and summary queries error out instead of running. These routines are spread across several forms. They should reliably open the connection before starting their transaction, so that the transactional work actually runs.

In this file, four methods share the same shape. Inside a try, they call CommUtility.fClose_mSystem_DbConnect(sqlConn, this.dbConDataHelper.databaseServerType) and then go straight to sqlConn.BeginTransaction(), binding the returned FbTransaction to sqlComm. The comment above the first of these even says the call must stay ahead of BeginTransaction, because FbConnection.BeginTransaction needs an open connection. Calling the close helper there contradicts both the comment and the next line. The root cause is simply the wrong helper of the pair. The fix is to call CommUtility.fOpen_mSystem_DbConnect at each of these points, with the same arguments. I'd rather not add an explicit sqlConn.Open() or a state check inline, because the helper already exists, takes the server type, and is the established way these forms open connections. One of the other files even labels the call with a comment saying it opens the SqlConnection.

The same mistake shows up in several other forms, each time directly before BeginTransaction on sqlConn, lc_Conn, fbCon, artFbConnect, mDbConnect or firebirdSQL. Those need the same correction. Closing after the work is done is a separate matter, so I'll leave those calls as they are. One thing I still need to check is how fOpen_mSystem_DbConnect behaves when the connection is already open, since some callers might reuse a live connection. A test should confirm that each of these methods starts its transaction without an exception, starting from a closed connection, and that committed data is actually persisted.